The ERP client plugin models are full of redundant explicit casts: `m_elementCache.DMSConnection` is re-cast to `Connection`, `m_HelperService` to `IHelperService`, lambdas are wrapped in `(Action)` or `(Func<…>)`, and nulls are cast to their own type. This noise makes the models hard to read and review. They should read as plain, idiomatic C# with unchanged behaviour.

In this model the field-selection handler casts `m_elementCache.DMSConnection` to `Connection` before reading `URI` and before calling `GetFieldData`. `DoEdit` casts `m_HelperService` to `IHelperService` before dispatching through `ThreadDispatcher.BeginInvoke`. I'm assuming these casts are redundant: the declared types probably already expose those members. Dropping the casts should compile to the same calls. Before removing each one I still need to confirm the declared type. If `DMSConnection` were typed as an interface without `AcquireLock`, `GetFieldData` or `URI`, the build would break, and if a member is implemented explicitly, removing the cast could change which member gets called. The same check applies where `Parent.ElementCache.DMSConnection` is used elsewhere.

I'm removing the casts rather than introducing typed local variables, because a plain member access is the least intrusive form. The same cleanup runs through the other models: lambdas cast to `Action` or `Func`, `(Type) null` initialisers, and `IEnumerable` casts on arrays before LINQ calls. Overload resolution for `DelegateCommand` and `Task.Run` needs checking so that the same overloads are still chosen. No new behaviour needs testing. A build plus the existing field-selection and edit flows should confirm that nothing changed.